Tidy up the McpServers page code-behind. In the create-modal handler, two statements in the try/finally are misindented relative to the surrounding code. A comment about switching transport types misspells "losing" as "loosing". Fix both so the file reads cleanly and consistently; no behaviour should change.

In the McpServers component, the create flow awaits OpenFreshCreateModalAsync inside a try block. It then resets IsCreateInProgress and calls InvokeAsync(StateHasChanged) in the finally block. The await in the try is indented one space short. The InvokeAsync line in the finally is indented one space too far, so the two blocks don't line up with their neighbours. Further down, the transport-type change handler sets NewEntity.TransportType and then clears CreateValidationsRef. Its comment explains this but says "loosing the fields" where "losing" is meant.

I will only realign those two statements to the twelve-space indentation their blocks already use, and correct the word in the comment. The control flow, the finally guarantee and the validation clearing all stay exactly as they are. Nothing else has to change, and no test is needed, because this is whitespace and comment text only.